Remote clients of the CTI server cannot work with a user's call log today. The server stores the entries and tracks per-user call counts, but gives a client no per-user object to fetch, add, remove or update entries through, and no way to hear when the log changes. Each connected client needs such a handle, reachable through remoting as an ICallLog. It should raise an event for every add, delete or change, show whether it is still connected, and record when it was last used. Clients can then keep their call history in sync without polling.

CallLogManager already does the storage work. AddEntry inserts a row, reads back the new UniqueID with GetMaxID while dbLock is held, and queues a background DeleteOldestWorker once m_totalCalls goes over m_maxCalls. RemoveEntry lowers the user's count in CallCounts. UpdateEntry writes the parameters and logs how many rows changed. Each of them calls QueueEvent with a LogEventType. Nothing yet gives a remote client a per-user object to make those calls through or to receive those events on.

The event names are part of the fix. The manager queues Added, Removed and Updated. The event type that goes to clients, with LogEventData, is probably the shared LogEventType, and there the values are Add, Delete and Change. I rename the three calls to match, so manager and clients agree on one set of names. I still need to check any other place that uses the old names.

I could make the manager itself the remoted object, but then I cannot track clients one by one. So I add a small MarshalByRefObject that implements ICallLog and holds its owner and a User. It forwards FetchEntries to LoadCallRecords(User), and AddEntry, RemoveEntry and UpdateEntry to the owner. FetchEntries, AddEntry, RemoveEntry, UpdateEntry, Release and IsConnected all set LastContact to now, so the owner can probably reap idle handles. IsConnected reports whether the handle is still in the owner's CurrentLogs. Release takes the handle out of that list if it is there. The owner probably fans out queued events by calling an internal FireEvent on each handle in CurrentLogs. That fan-out code, and CurrentLogs being reachable from this class, still need a look.

Most edge cases are in FireEvent. A remote subscriber can go away and make the event call throw. FireEvent catches the exception, logs it with the user's name, and returns false. The owner can use that result to drop the dead handle, and one bad client does not stop delivery to the others. With no subscribers it does nothing and returns true. Release on a handle that is already released only updates LastContact. Contains followed by Remove is two separate calls, so I need to check how CurrentLogs is locked in the manager.

Tests should cover these cases. Adding an entry through one handle raises CallLogChanged with Add on a subscribed handle. Removing raises Delete, and updating raises Change. FetchEntries returns only that user's records. After Release, IsConnected is false. A subscriber that throws makes FireEvent return false and not throw. Each of those calls moves LastContact forward.